The wsMain web service proxy is split across several partial class files, and its asynchronous completion callbacks no longer line up with the events that callers subscribe to. Every On…OperationCompleted handler in this file still raises events under their old ...Completed names, so the proxy does not build. The callbacks should raise the completion events under their current names. A handler that unsubscribes while a call is finishing must not cause a null-reference failure. Behaviour for callers must not otherwise change: results, errors, cancellation and user state are passed through as before.

Each private On…OperationCompleted method in this file does the same thing. It checks whether the matching completion event has subscribers, casts the argument to InvokeCompletedEventArgs, and raises the event with a typed args object built from Results, Error, Cancelled and UserState. The check and the call both use a bare member name such as DefaultAddressListCompleted or AddressSaveCompleted. The events are now declared under names ending in CompletedEvent, probably elsewhere in the partial class, so these bare names either resolve to nothing or to some other member. In either case this file stops compiling. The same mismatch is being fixed in the sibling partial files for handlers like GetCustomersforAccManager, PurchaseOrderSearch1 and IsTrackableNumberExist, so this file has to follow the same convention.

The fix is mechanical. In each of the eleven handlers here I point both the null check and the raise at the ...CompletedEvent member. For the raise I use ?.Invoke instead of calling the delegate field directly. With a direct call, the field is read twice, once for the test and once for the call. If the last subscriber detaches between those two reads on another thread, the call throws a NullReferenceException. ?.Invoke reads the delegate once, so that window closes. I could drop the outer if entirely, because ?.Invoke already skips a null delegate. However, the cast and the allocation of the event args sit inside that block, and keeping the guard avoids building args nobody will receive. It also keeps every handler in the same shape as the generated ones in the other files, which makes the set easy to compare.

Behaviour with no subscriber stays exactly as the comments describe. The result is discarded, and so are any server fault and transport error carried in invokeArgs.Error. A caller using the Async overloads still has to subscribe before calling to see either. I am not changing that here. The cast to InvokeCompletedEventArgs also stays as is, because the framework passes that type on this path. The comment about the typed Result property not giving a usable DataSet when Error is set still holds, because the args are forwarded unchanged.

The declarations themselves still need a look. Every name I reference must exist exactly once, with the delegate type that matches the args class I construct: DefaultAddressListCompletedEventHandler for DefaultAddressListCompletedEventArgs, and so on. The name ActiveServiceProviderList_AllowDirectAccessisFalseCompletedEvent is long and oddly cased, so a typo there would only show up as a build error. Any consumer code outside the proxy that attaches handlers under the old ...Completed names will need the same rename, and I should search the project for it. One sibling file also drops its copy of the class-level GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes. On a partial class most of those can only appear once, so I should confirm one part still carries WebServiceBinding, because the SOAP binding depends on it.

I am deliberately not reworking the error-swallowing or the handler signatures. The task is to make the proxy consistent and buildable without changing what callers observe.

A test should pin down four things. First, for one or two representative operations such as DefaultAddressListAsync and AddressSaveAsync against a stub endpoint, a subscriber to the ...CompletedEvent receives the typed args with UserState preserved. Second, when the server faults, Error is populated and the event still fires. Third, calling the Async method with no subscriber completes without throwing. Fourth, unsubscribing from the completion event while a call is in flight does not raise a NullReferenceException.